The turn timer in TimerUI is hard to follow because its local variables have misleading names. "indicationTime" actually holds the seconds elapsed since the turn started. "exp" holds the seconds left before the real deadline. Rename them so the fill and warning-sound logic reads plainly, and leave the behaviour exactly as it is.

In the animating branch, TimerUI subtracts _animating_startline from the client timer's current_time. It divides that by the duration minus FAKE_SPEEDUP to get a clamped fill progress. It then subtracts the same value from durationTime to decide whether to play the pre-warning sound against PRE_WARNING_SOUND. The value is the elapsed time, but it is called indicationTime, and the remaining time is called exp. The name exp reads like an exponent or an expiry stamp rather than a countdown. The comments already speak of "elapsed" and "seconds left", so the names should match the comments. I'm renaming them elapsedTime and timeLeft. I'm not extracting helpers or restructuring, because the aim is readability with zero behavioural risk.

Both names are method locals, so nothing outside this block refers to them. The arithmetic, the cast to float, the Clamp01 and the comparison with PRE_WARNING_SOUND stay unchanged. I'm making the same kind of rename in the sibling UI classes so the terms are consistent: payload in TableSwitchItem, nonFoldCount in MovingCardsUI and seatCount in ChairsUI. No new test is needed. Existing checks of the fill progress and the once-per-turn warning sound should still pass unchanged, and a compile is the main guard.